The bill reprint test confirms that a PDF with the logo and the right line items and totals is produced. It never checks which printer the job went to. The test should also prove that the reprinted bill lands in the bill printer's queue, so that a regression in printer selection is caught.

Right now the test copies the logo into place and calls Reprint for bill B401 inside Pdf. It then runs pdfimages to make sure an image is embedded, and checks the PDF text for item names, the CGST line and the amounts. None of this shows whether the job was queued on the bill printer or on some other default. Under Mono the default printer is read once and only re-read when the installed printers are listed. The SetDefaultPrinter wrapper now forces that re-read, and this test should lock in the effect.

My approach is to snapshot the CUPS job list with lpstat -W all -o before the reprint, take it again afterwards, and require that one of the new lines starts with "BILLPRN-". Comparing before and after keeps jobs left over from other tests out of the check. A loose "any job" check would not catch a job sent to the wrong queue, and the queue prefix does.